The Leopoldina NFS-e integration (ABRASF 2.01 schema) does not build. The serialization classes refer to types that are never declared. These are the choice enum behind the CNPJ/CPF identification element, the signed wrapper for an RPS service declaration, the signed wrapper for a cancellation request, and the XML-DSig signature element. Because of this the plugin cannot be compiled or used to send RPS batches or cancel notes. The schema classes should be complete enough to compile and to serialize these structures in the namespaces the municipal service expects.

Several members in the schema classes point at types that have no definition in this namespace. A class already declares `public ItemChoiceType ItemElementName;` as the discriminator for a choice between CNPJ and CPF, but no `ItemChoiceType` exists. Other places expect a service declaration that wraps `tcInfDeclaracaoPrestacaoServico`, and a cancellation request that wraps `tcInfPedidoCancelamento`. The XML-DSig section declares key types such as `DSAKeyValueType` but has no `SignatureType` for the signed wrappers to use. So this is a compile failure from missing declarations, not a logic bug.

I declare the missing types in the same style as the rest of the file. `ItemChoiceType` becomes an enum with `Cnpj` and `Cpf`, in the nfse_v201 namespace and marked `IncludeInSchema = false`, because it exists only as the serializer's choice identifier. Its member names have to match the element names used in the choice attributes on the owning field, and I still need to check those. `tcDeclaracaoPrestacaoServico` and `tcPedidoCancelamento` each get their inner `Inf…` element plus a `Signature` field, whose element namespace is overridden to the xmldsig one so that the element lands there and not in the NFS-e namespace. `SignatureType` gets the xmldsig type and root attributes, like its neighbours. I leave it with no members for now. I could model SignedInfo, SignatureValue and KeyInfo fully, but that is more than compiling requires. Signing probably happens on the XML text elsewhere, and that still needs a look before relying on this class to round-trip a signature.

Other pieces go with this. The response classes use a separate `ItemChoiceType2` for DataRecebimento, ListaMensagemRetorno, NumeroLote and Protocolo, and that enum is declared in the other schema file. The web service client for production and homologation has to exist so the plugin can call RecepcionarLoteRpsSincrono, ConsultarLoteRps, ConsultarNfsePorRps, ConsultarNfsePorFaixa and CancelarNfse. Other references across the project may still need checking.

A test should serialize a prestador identification with `ItemElementName` set to each choice and confirm the element name is Cnpj or Cpf. It should also serialize a declaration and a cancellation request and confirm the Signature element carries the xmldsig namespace, and that InfDeclaracaoPrestacaoServico and InfPedidoCancelamento sit in the nfse_v201 namespace.